Several native interop bindings for MediaFoundationInterop.dll do the wrong thing at runtime. The bad-allocation and length-error throw helpers are bound to each other's native entry points. Releasing a LorrazoEvent does not tear the event down. Registering a present callback and setting the buffer count on the EVR custom presenter read the present-engine pointer from the wrong places. Growing the at-exit list can leave it with less room than its recorded size. Each binding should reach the intended native behaviour, so that errors, cleanup and presenter calls work and memory is not corrupted.

The two throw helpers are crossed over. ThrowBadAlloc takes no arguments but points at the mangled name `?_Xlength_error@std@@YAXPBD@Z`, and the `PBD` in that name is a `const char*` parameter. ThrowLengthError takes an `sbyte*` message but points at `?_Xbad_alloc@std@@YAXXZ`, which takes nothing. So calling either one raises the other exception. ThrowBadAlloc also runs a function that expects a pointer argument it never gets. I can fix this by swapping the two EntryPoint strings. The managed signatures already match the native shapes once they are swapped, so I won't rename or reshape the methods.

LorrazoEventRelease is bound to `??0LorrazoEvent@@QEAA@XZ`. `??0` is the constructor in this naming scheme, so "release" actually re-runs construction on an existing event. That probably leaks whatever the event owns and leaves it live. The destructor is `??1` with the same rest of the name, and that is the name I should bind to. ThisCall and the single `LorrazoEvent*` parameter stay correct.

In PresenterRegisterCallback and PresenterSetBufferCount, each method casts a field of the presenter to `D3DPresentEngine*`, but one reads offset 292 and the other reads 288. Two different offsets for the same engine pointer cannot both be right. The callback would then be handed to one object while buffer counts go to another, or to something that isn't an engine at all. I'm moving both to offset 328. I should still check that 328 is where the other presenter methods read the engine pointer, so the layout is consistent everywhere and not just in these two places.

The at-exit list growth path, on OutOfMemoryException, reallocates to `size * 4 + 8` bytes but then adds 4 to `*__pexit_list_size`. With 4-byte entries, four new slots need 16 extra bytes. At +8 the recorded capacity is two entries larger than the real block, so later registrations write past the end. Changing the extra bytes to 16 makes the allocation match the size bump. The rest of that path can stay as it is: end is rebased relative to the new block, and begin is reassigned.

For tests, I want four checks. ThrowBadAlloc should surface as an out-of-memory style failure, and ThrowLengthError as a length error carrying its message. Creating and then releasing a LorrazoEvent should actually destroy it. Registering a callback and setting a buffer count on the same presenter should both reach the same present engine. Registering enough exit handlers to force the reallocation path, then running them all, should show every handler once and no heap damage.